Two problems need fixing. Parsing the latest timestamp from a CSV query result throws when the first cell of the row is empty, when it should report that there is no timestamp. Also, the upper bound emitted for a graph or range is badly inflated, because it grows in proportion to the end value rather than stepping one unit past it.

The routine that reads a timestamp from the CSV table loops over the rows and returns on the first one. It passes row[0] straight to UInt64.Parse and then to Utils.ToDateTimeFromTime_t. When the query returns a row whose first cell is empty, which probably means there is no data yet, the parse throws. The method can apparently return null already. So I'll check for a null or empty first cell and return null, which lets callers treat it as "no timestamp" the same way they presumably do now for an empty table.

In the two builder sections, the else branch computes dtmp as end + 1.0 * end / samplingInterval and then appends dtmp - 0.5. That scales the overshoot with end, so large end values give a bound far past the data. The intent looks like a half-unit pad around the last bucket, so end + 1.0 is the right value. I'll apply it in both places so they stay consistent. Tests should cover an empty first cell returning null, and an emitted bound of end + 0.5 for several values of end and samplingInterval.